The player's horizontal collision checks against several stage mechanics misbehave. Against a normal lock block, sliding across its top edge, a moving lock block approached from its other side, and the swing (ブランコ) and the type-30 / mermaid platforms, the player either passes through or never triggers the intended stop. Several checks compare a corner of the mechanic with itself, so the block's width or level is never taken into account. Collisions with these mechanics should again respect the object's real extent and shape, so that players are stopped where the level design expects.

In this collision routine, several conditions compare `mecha.topRight` against itself where they should use the other corner. For the plain lock block (`mechanicsId == 10`, `parameters[0] == 0`), the height bound subtracts `topRight.x - topRight.x`, which is always zero. The lower edge therefore collapses to `topRight.y`, and the check becomes `topRight.y <= y_border5 && topRight.y >= y_border5`, which only fires on an exact match. The block's width is clearly meant to act as its height, so the subtraction has to be `topRight.x - topLeft.x`. For the moving lock block (`parameters[5] != 0`), the test `topRight.x <= endX && topRight.x >= endX` is also an equality in disguise. What is wanted is a span test, `topLeft.x <= endX <= topRight.x`, so that the player's leading edge is inside the block.

The type-30 / `PRINCESS_PRECURE_MERMAID` branch and the swing branch (`2002`) each open with `topRight.y == topRight.y`, which is always true. The intent is probably to accept only level objects, that is `topLeft.y == topRight.y`, and not tilted ones. Tightening this means a tilted swing or platform stops blocking horizontally. I am keeping that equality deliberately, because it matches the pattern the code already implies. The fix is to put `topLeft` where one of the operands belongs in each case. Rewriting the checks would risk changing behaviour elsewhere. The return values (`topRight.x`, or the midpoint `(startX+endX)/2`) stay as they are.

Tests should cover these cases. A plain lock block whose width spans `y_border5` below its top must now block. A moving lock block whose span contains `endX` but whose right edge is not equal to it must return the midpoint. A tilted swing or type-30 platform must no longer block, and a level one still must. I would also check how `topLeft` is filled in for each mechanic type, to be sure it is always set.